In AdsManager, RequestBanner and RequestInterstitial each declare a local adUnitId. They assign it inside a bare brace block that does nothing and use it only once. This clutter reads like leftover platform branching and makes a reader wonder what was dropped. The methods should read plainly, with ad requests behaving exactly as before.

Today RequestBanner declares a string adUnitId and sets it to this.adMobBannerID inside an unconditional block. It then passes that local to the BannerView constructor with AdSize.Banner and AdPosition.Bottom. RequestInterstitial does the same thing with this.adMobInterstitialID. It first destroys any existing interstitial and then builds a new InterstitialAd from the local. In both methods the block has no condition, so the local is just a copy of the field, and the extra lines only add noise.

I'll pass the fields straight to the constructors and drop the locals and braces. I considered keeping a local with a meaningful name, but since it is used only once, inlining is clearer. Behaviour must not change. The banner still uses the same size and position. The interstitial is still destroyed before it is replaced. The same empty AdRequest gets built. I'll check the rest of the method bodies to confirm nothing else reads adUnitId. There isn't much worth unit testing here beyond confirming that both ads still load with the configured IDs.